The "empty time" sentinel helper, which fills undecided physician, resident and reanalysis dates on new deficiencies, still carries an outdated product name. Every caller, this one included, needs to use the renamed helper so naming stays consistent and the code keeps building.

When this code builds a physician-query deficiency, it fills the unset dates with the sentinel from OnBaseEmptyTime.Value. Those dates are PhysicianDecisionDate, ResidentDecisionDate and DateReanalyzed. The unset people get 0, and RejectReason gets an empty string. The helper is being renamed to BelviZaEmptyTime, and its null check becomes IsBelviZaNull. Any reference to the old name will stop compiling, so this caller has to move in step with the rest. The sentinel value and the record's meaning stay the same. Only the identifier changes.

I am keeping it a pure rename and not switching to nullable dates. Code elsewhere still checks for the sentinel, for example the resident-accepted test, and changing what is stored would change behaviour. The same swap is needed in the other deficiency builders, in the fixed ProcedureDate getter, and in comments that name the helper. A search for leftover OnBase references should catch any I miss. Existing tests should still pass unchanged. The point to pin down is that a new deficiency's decision dates equal the sentinel and that IsBelviZaNull treats them as unset.